In the analysis statistics view, switching the index display format refreshes the statistics table but leaves the chart showing stale data. When the format is changed back to a numeric one, the chart stays out of date. It should rebuild whenever the format changes, so the table and chart always agree.

In AnalysisStatisticsViewModel, the SelectedIndexDisplayFormat setter calls only UpdateStatisticsTable when Set reports a change. The SelectedIndexChartDisplayUnit setter calls both UpdateStatisticsTable and UpdateChart. Its comment gives the reasoning: the chart uses only numeric values, so a format change never affects it. That reasoning misses one case. While a non-numeric format is selected, the chart probably cannot show current data. Once the user switches back to a numeric format, nothing redraws it, and it keeps whatever state it had before.

The simplest fix is to call UpdateChart alongside UpdateStatisticsTable in the format setter, mirroring the unit setter. I considered calling it only on a transition to a numeric format. That would mean tracking the previous format, and it would be fragile. I also need to check that UpdateChart copes with being called while a non-numeric format is active. The outdated comment in the unit setter gets rewritten to match.

A test should change the format away from numeric and back, then assert that the chart reflects current data.